Two problems with airports need fixing. First, the check for whether an airport is used by flights gives wrong results for flights that only arrive at the airport. Those usages are missed, so the airport can look unreferenced by flights even though flights point to it. Second, building an airport's display code throws a null reference error when the ICAO, IATA, FAA or name field is empty at the database level. Missing codes should be treated as blank, and the next configured option should be tried.

The related-records check asks Flight.List() to filter on "DEPARTUREAIRPORT.ID=@AirportId OR ARRIVALAIRPORT=@AirportId OR has(RouteViaItems ...)". The departure and via clauses compare the related airport's ID. The arrival clause compares the relation itself against the id parameter. That is inconsistent with the clauses around it, and it is probably why arrival-only flights are missed. When that happens, "flights" never gets added to myRelated. I'll change it to ARRIVALAIRPORT.ID so all three clauses compare the same way. The other related-table checks in this method may have the same slip and still need a look.

Further down, a loop walks the characters of RawSetting. For 'C', 'I', 'F' and 'N' it reads ICAOAIRPORTID, IATAAIRPORTID, FAAAIRPORTID or AIRPORT and calls Trim() directly. Each branch already treats an empty string as "not available" and falls through to the next option. A null value, though, throws before that check can run. I'll apply a null-conditional Trim and coalesce to string.Empty, so null and blank behave the same and the existing fallback logic stays as it is. I could normalise nulls in the property getters instead, but that would change what callers elsewhere see. Fixing it at the point of use is the narrower change.

Tests should cover three things. An airport referenced only as a flight's arrival should report "flights" as related. An airport with a null ICAO code and a setting such as "CI" should fall back to the IATA code without throwing. An airport with every field null should end up with no code and no exception.